In mass customization mode, the UR core does not run again when the same command objects are regrouped into different branches, such as when a split point moves. Outputs stay stale even though the per-branch programs should change. Any regrouping should trigger a fresh run.

Today the core takes the command tree apart with ToArrays into cmdArrays, but it builds hashBuffer by iterating the flat cmds sequence. Each non-null command adds its identity hash, via RuntimeHelpers.GetHashCode, into a ×23 rolling value. Branch structure never enters the hash. If the same objects arrive in the same order but split differently across divisions, hashBuffer equals cmdHashBuffer. Unless freshSettings is set, the rerun is skipped.

I'll iterate cmdArrays division by division. Inside each division I keep the existing ×23 identity fold, so its nulls-skipped, identity-not-content behaviour is unchanged. After each division I fold in a boundary term, hashBuffer * 31 + d + 1. The +1 means an empty division still changes the value. Putting the boundary at each division, instead of hashing branch lengths separately, stays consistent with the other cores, which get the same treatment. It is probably worth checking whether this build wraps on overflow or needs an explicit unchecked the way some siblings use. A test should split a fixed command list at two different points and assert that the first program differs, as the KSS test does.